The client control report, in both its single-exchange and four-exchange versions, ignores several filters the screen sends. Users can pick subgroups, team leaders, introducers and relationship managers, or tick "ignore sub-broker". The report still lists every client that matches the other filters. The choices are accepted by the report entry points and then dropped. Users who narrow the report to one relationship manager's or introducer's book, or who want sub-broker clients left out, get rows they did not ask for. The report should honour all of these selections, just as it already honours family and dealer.

Both public entry points, ClientControl and the four-exchange variant, already take tcSubgroupfilter, tcTeamleaderfilter, tcIntroducerfilter, tcRelmanagerfilter and tnIgnoresubbroker. They pass none of them to the shared Controls query. Controls builds its WHERE clause from firm, zone, region, branch, family and dealer through the In helper, plus the main/sub match on code or name and the "complete" switch. So the missing filters are dropped before any SQL is written. The defect is in the plumbing, not in the query logic.

The simplest fix follows the existing pattern. I'll add subgroups, teamleaders, introducers and rms as string parameters to Controls. Each becomes an In clause on the matching clientmaster column: c.subgroupcode, c.teamleadercode, c.introducercode and c.rmcode. Each is bound through List(...), the same way families and dealers are. I'm assuming those column names exist on clientmaster, and I'll confirm that against the schema before relying on them. I'll use List rather than the two-argument List(filter, entire) form. There are no "entire" flags for these four filters, as there are for zone, region and branch, so the family/dealer style fits. If the In helper does what its use elsewhere suggests, an empty list leaves the clause inert and the default report is unchanged.

The sub-broker exclusion is a different kind of filter. It is a flag, not a code list. I'll bind it as a boolean :nosub, taking noSub == 1 as true in the same way :upto and :all are built. The clause then reads as NOT (:nosub AND client is a sub-broker client). For "is a sub-broker client" I'm using membership in subbrokvariation for the same firm, correlated on c.firmnumber. Another file already has a tnIgnoresubbroker argument passed into its own Filter helper. I could try to reuse that, but it is built for trades-based queries with its own parameter list. Rewriting the Controls query around it would be a larger and riskier change than one correlated NOT IN. I should still check that subbrokvariation is the right source of sub-broker membership. A subbroker code column on clientmaster might be the intended definition. If subbrokvariation.clientcode could ever be NULL, NOT IN would misbehave. Here the NOT wraps an AND with the flag, so when the flag is off the clause is plainly true either way.

The argument order of Controls matters because it ends in params string[] exchanges. The new parameters have to go before complete, angle, main and sub, and both call sites have to be updated in the same order. A mistake could still compile, since the four new code-list parameters are all strings, and it would silently apply a filter to the wrong column. I'll write both calls side by side to check.

Because Controls is private and both callers are in this file, there is probably nothing else to change for this report. Any other caller that reaches these methods keeps its existing signature.

Tests should pin down the following. With all four new filters empty and the ignore flag at 0, the row set matches today's output. Each filter on its own restricts rows to clients with that code. Several codes in one filter act as OR. With the ignore flag set to 1, clients listed in subbrokvariation for that firm disappear. A client listed there under a different firm remains. The four-exchange variant applies the same restrictions and still removes the unused ex columns.